The report-opening code in the accounting and sales listings no longer resolves the report preview window reliably. It refers to FrmReportWindow through a bare CommonDialogs qualifier, and that name can now bind to the wrong place or fail to bind. The affected listings include issued invoices grouped by client, VAT and country, client invoice totals, delivery-note and sales-order summaries, and the account statement preview. Every listing should build again and open in the same preview window it always used, with the same report definition and layout. Users must not see any change in behaviour.

Each report function builds a ReportDefinition with columns and GroupBy entries, creates a FrmReportWindow, assigns the definition and a LocalReport from ReportFiles, and calls ShowReport(MdiParent). The window is created with a relative qualifier, CommonDialogs.FrmReportWindow. This file sits inside Namespace Movimientos.Contabilidad.ReportFunctions, and it already refers to its report layouts through fully qualified names under FENLEREN.Windows. So the form most likely lives in FENLEREN.Windows.CommonDialogs, and the short form has been working only because name lookup climbs the enclosing namespaces.

The bare CommonDialogs is now probably ambiguous, or it binds to a different CommonDialogs namespace first. That could come from an import or a referenced assembly, and I still need to confirm which. Compilation of these call sites then fails, or they would point at the wrong type. The fix is to qualify the name so it anchors on the Windows namespace. Lookup then finds FENLEREN.Windows before any System.Windows, because the enclosing namespace is searched first.

I could use the full FENLEREN.Windows.CommonDialogs path, matching how LocalReport is written. I could also add an Imports alias per file. Windows.CommonDialogs is the smallest change that removes the ambiguity, and it keeps each line short. Applying it the same way everywhere also makes any leftover bare use easy to find by search.

The same pattern exists in other files, and they need the same treatment. The account statement preview builds the window with a With initializer. The delivery-note reports declare the variable type explicitly, so both the declaration and the New expression need qualifying. The sales-order reports sometimes declare the variable first and assign it later, and both of those spots need it too. I will also search the project for any remaining bare CommonDialogs. A test should confirm the project builds and that each listing still opens FrmReportWindow with its ReportDefinition and LocalReport unchanged.